A darker shade of the system Control colour is used to mark controls in the Model3500 UI, and it can crash. With a dark or high-contrast Windows theme the computed channel values can go below zero. Color.FromArgb then throws, and the panel fails to refresh. The shade should stay within valid colour values whatever theme is active.

The code takes SystemColors.Control and darkens each channel by subtracting half of its distance from 0xFF. It then wraps the result in Math.Min against 0xFF. That clamp guards the wrong end: subtracting can only lower the value, so it never exceeds 0xFF, but it can go negative when a channel is below about 85. Color.FromArgb rejects values outside 0–255 and throws. So the fix is to clamp the lower bound with Math.Max against 0. Dropping the clamp or using modulo would not help. Light themes give the same colour as before, because their values are already positive.

The same bad Math.Min pattern appears with Byte.MaxValue in another UI file, and I'll change both the same way. A test should use a Control colour with a low channel, even pure black, and check that this does not throw and gives 0 for that channel. It should also check that a typical light grey still darkens as before.